The XML writer's code is hard to follow because its names don't match what they hold. The field with the output file location is named as if it were a configuration path. The relationships parameter of `writeTypes` has a vague name. The root element variable is named differently from the element it creates. The relationship loop reuses local names from the type loop that describe the wrong data. Please rename these so each says what it holds. The XML produced, its location and the console message must not change at all.

The writer fixes its output location when it is constructed. It combines the current directory with "output.xml" and stores the result in a field called `configPath`. Nothing about that value is configuration. It is where `writeTypes` reports and saves the document, so the name misleads anyone tracing where the file goes. `writeTypes` takes a list of `Elem` as `elem` and a list of `TypeRelations` as `ele`. The second name is close enough to the first to invite mix-ups, and it says nothing about relationships.

Inside the method, the root is held in `AllType` while the element it creates is "AllTypes", and the local's casing differs from the others. The relationship loop looks copied from the type loop. Its locals are still called `type`, `name` and `begin`, yet they build "Class1", "Class2" and "Relation" from `output.class1`, `output.class2` and `output.relation`. The logic is fine; only the names are wrong.

I'll do a straight rename with no structural change:
- `configPath` becomes `outputPath`.
- `ele` becomes `relations`.
- `AllType` becomes `allTypes`.
- The three relationship locals become `class1`, `class2` and `relation`, matching the elements they produce.

I considered pulling the two loops into a shared helper, since their shape is similar. But they emit different element sets, and merging them would turn a readability fix into a behaviour risk. I'll leave that alone. Every string literal stays as it is: the element names, "output.xml" and the console format string. The null checks on both lists also stay, so a null list is still skipped and two nulls still give an empty AllTypes element.

The field is private and the locals are method-scoped, so those renames can't leak out. The parameter rename can, because C# callers may pass arguments by name. I need to search the project for calls to `writeTypes` that use `ele:` and update them. Positional calls are unaffected. Any reflection or serialization that touches the private field by name would also break, which seems unlikely, but a quick search for "configPath" settles it. A test should run `writeTypes` with a few types and relationships, plus the cases with a null list and both lists null. It should check that the file saved in the working directory at construction still has Type entries before Relationship entries under AllTypes, with unchanged element names and values. Comparing against output captured before the rename would pin that down exactly.